The reference manager classes hold public array fields, such as sceneCameras, tabShields, finishLabels and paletteButtons. These fields are null when the component is created in code or in an edit-mode test. When the component is deserialized from a loaded scene they are empty arrays. Code or tests that loop over them or read their Length then throw null references outside a real scene. Every array field on these scene reference holders should start empty, matching what a loaded scene gives. That way callers behave the same whether or not a scene was loaded.

The start-scene reference holder exposes a set of inspector-assigned arrays. These are sceneCameras, tabShields, completeChallenge3DPanelObjects, finishLabels, finishSprites, editorButtonHandlers, paletteButtons, bgColorButtons and sliderParentObjects. They are declared with no initializer, so they are null until Unity's serializer fills them. Unity's serializer turns an unassigned array field into an empty array. Inside a loaded scene, then, code that iterates these fields sees zero elements and not null. When the component is added through AddComponent, for example in a test harness or a bootstrap path, nothing runs the serializer over these fields and they stay null. Any foreach or Length check on them throws.

The cause is that the field's default differs between the two ways of creating the object. The simplest fix is to give each array field an empty-array initializer, so a fresh instance already looks like a deserialized one. I could instead guard every consumer with null checks. That spreads defensive code across many call sites, and it hides the real fact that a scene always hands back an empty array. Lazily creating the arrays in Awake is also weaker: a test that reads a field before Awake runs would still see null. The class summary already describes what the component holds, so I'll add one sentence there saying the arrays start empty, as a loaded scene leaves them.

Some cases need care. Non-array reference fields like cameras, labels and panels stay null when unassigned, and that is correct. Unity also leaves them null, so only the arrays need an initializer. Lists already carry initializers elsewhere, such as boundBarsForShaper in the editor holder and popupTutorials. The bool colorEditIconShowing and the Color fields are value types and not affected. Inspector assignments still override the initializer on load, so scene behaviour does not change.

The same mismatch exists in the sibling holders, so they should change together. The editor-scene holder has baseBoundsBars, the blockerDimensions label and axis arrays, and its sceneCameras. The splash holder has sceneCameras and the three home-3D transform arrays. PopupTutorials has its overlays array. Each gets the same empty initializer and, where it has a class summary, the same sentence in it. I still need to check for other MonoBehaviours with bare public arrays, and for consumers that treat null as a meaningful "not configured" state. After this change they would see an empty array instead.

A test should create each holder with AddComponent on a new GameObject without loading a scene. It should then assert that every public array field is non-null and has Length zero. Reflection over the public array-typed fields would keep the test honest as fields are added. A second check could confirm that iterating sceneCameras on a fresh instance does not throw.